When an entity is filled from a data reader, properties of type int? or DateTime? get mishandled, because they are treated like generic list columns. Comma-separated float lists also fail to parse under cultures such as de-DE. Both should load correctly in any culture.

In the value-writing loop, any property whose type reports IsGenericType goes into the branch meant for List<string>, List<float> and similar list types. Nullable<T> is generic too, so int? and DateTime? land in that branch instead of being set from the reader value. I will exclude nullables from that branch with Nullable.GetUnderlyingType, so they continue down the remaining checks. I still need to confirm which later branch assigns them and whether the reader value converts cleanly. The List<float> case calls float.Parse with no format provider. Under de-DE, "1.5" does not parse as 1.5. Passing InvariantCulture fixes it, and it matches the SQL builder, which I'm also changing to write floats and float lists invariantly.

Passing a culture keeps the format fixed, which is better than reading the column text differently depending on where the code runs. Empty and whitespace strings still give an empty list. A test should set CurrentCulture to de-DE, read a row with Rank 3, a DateTime Seen and Widths "1.5,2", and then restore the culture.